The start routine and quitting from the main window have no automated coverage. Starting without the original stick should report the missing stick and exit cleanly. Quitting after picking options should save them. Both end the process, so they need testing in a separate child process.

This module holds the scenarios that the test side starts by name in a child process via ImKind. I need one for the start and one for quitting. Main, and the quit button, probably end the whole process, so they cannot run inside the test runner. For "Start" I set up the automatic dialog answers with Beantworten and Antworte("OK") so the "USB-Stick nicht gefunden!" message does not block. Then I call basMain.Main. The test checks that this message appears and that the exit code is 0.

For "Ende" I prepare a test environment whose settings carry an AddOnPath, create the add-on, and work out the install state. Then I show frmHaupt, click imgWinter and chkAlwaysClose, and press cmdEnde. The test reads BStE.ini and expects SeasonSound set to WINTER and AlwaysClose set to EIN. I still need to check that the dispatcher in the child process maps the names "Start" and "Ende" to these subs.